Saving an object through PlayerPrefsExtend.Save fails when it has a long (Int64) field or a string field that is null. Such objects should save, and read back with the number intact and the null string as an empty string.

Save walks the object's fields and switches on the field type name. The String branch calls ToString() on the field value, so a null string throws a NullReferenceException. The Int32/Int64/Int/uInt branch casts the boxed value with (int). That only unboxes a boxed Int32, so an Int64 field throws an InvalidCastException even though it is listed under that case. I will switch to Convert.ToString, which turns null into an empty string, and to Convert.ToInt32, which converts any of those integer types.

This is smaller than adding a separate long path, but storage is still a 32-bit int. A long outside the int range will raise an OverflowException from Convert.ToInt32 rather than be cut down silently. The test saves an object with a long Id of 7 and an unset string Note. It then checks that GetValue returns Id 7 and Note "". That last check also relies on GetValue reading the stored empty string back as "", which I should probably confirm.